In stream mode, an exit camera's snapshot is saved to PhotoIn under the entry file name. It overwrites the car's entry photo or lands under the wrong name. Exit snapshots should be saved under the exit record's file name, and the entry photo should be left intact.

Right now, when the flags for cameras 4, 5 and 6 (gCapNow_4/5/6) are raised in stream mode, the frame-processing code in frm_EmguCV saves the frame to PhotoIn using gInRecordTimeFileName. Whatever set up the exit record's gOutRecordTimeFileName is ignored. If the in-name still holds the last entry's name, the exit frame overwrites that entry photo. Button4's fake test already sets gOutRecordTimeFileName, and its comment even notes the mismatch, so its output goes to the wrong file. The fix is to have the three exit handlers save under gOutRecordTimeFileName. This matches what the comment says the HIK path already reads. Camera 1 keeps using gInRecordTimeFileName. I'll update its comment and Button4's comment so they no longer describe the old behaviour.

The EC1 test currently assigns the exit name to gInRecordTimeFileName, which only passes because of the bug. It should set gOutRecordTimeFileName instead. It should still expect camera 4's file under PhotoIn, since the folder stays the same. It should also check that the earlier entry photo still exists after the exit snapshot. Camera 2 is off, so it must still take no request, and nothing may be shown.